The string helper in CResponseHelper that undoes the comma masking in device replies is called GetUnmodifyedString, which is a misspelling. Every NBM response parser that reads names, serial numbers, options or standard names calls it under this spelling. It should be spelled GetUnmodifiedString throughout, so that the API reads correctly and is easy to find by search. Parsing behaviour must not change.

In this parser the product name, serial number, part number and each option string from index 7 on go through CResponseHelper.GetUnmodifyedString. That helper replaces "#'" with a comma and trims the result, reversing what ModifyStringsInResponse did. Nothing is wrong at run time. The problem is only the misspelled public name, which has spread to every response class that pulls free-text fields out of a reply. I want to rename the method itself, not add a correctly spelled wrapper that calls the old one. Keeping both names would leave two ways to call the same thing, and the old one would keep showing up in new code. Because the method is public static, renaming it breaks every caller that still uses the old name. So I have to update every call site in the same pass: the device info, probe info, standard, setup, dataset header and label parsers. I should also search the rest of the solution for any remaining uses, since a missed caller only shows up as a compile error.

The method body stays the same, including the known quirk that a literal #' in the reply also becomes a comma. The rename should not fix that quirk. A build of the whole solution would confirm that no callers were missed. An existing parsing test should still give identical field values, for example a product name whose comma was masked as #' and comes back as a comma.